Group nodes in the FDI UID generation still refer to their children as "members". That uses the MEMBERS attribute keyword and member wording in the comments. The attribute model has moved to an "items" vocabulary for a group's children, so the group writer is out of step with the rest of the information model. Both the normal group path and the UI-element update path should ask for the group's children under the items keyword. The comments should describe them as items, so the code and its documentation match the current attribute naming.

Today the group writer calls WriteChildItems with AttributeKeyword.MEMBERS in two places. One is the regular path, which runs when the group is valid and is not a Method sub-UID. The other is UpdateUiElement, which skips both the validity check and the sub-UID branch and always writes the children. The comments around these calls, and the summary on the WriteChildItems override, all talk about "members". The keyword enumeration and the rest of the model now probably speak of items, with the enum value spelled Items in Pascal case rather than the old upper-case MEMBERS. So this class should pass AttributeKeyword.Items instead.

I am keeping the change as a straight rename, not restructuring anything. The override of WriteChildItems already takes the keyword as a parameter and appends the six edit, read and write action lists after the children. That behaviour stays. Only the keyword that selects which children get written changes. I could add a local constant or a mapping table for the keyword, but the two call sites are explicit and few, so swapping the enum value in place is the clearest option. I also update the comments so that "no item children", "items are always written" and "after the items" describe what happens.

Other code needs a look too. Anywhere else that switches on AttributeKeyword.MEMBERS, such as the base WriteChildItems, other node-type writers, or the attribute reader that resolves the keyword to actual children, has to handle Items in the same way. Otherwise group children would quietly come out empty. If MEMBERS still exists in the enum, I should check whether it is removed or kept for other node types. The sub-UID branch is unaffected: it still adds only review and node id details and no children.

Tests should pin down a few things. A valid, non-sub-UID group still produces its item child elements, followed by the six action lists, on the same group element. UpdateUiElement writes the items even when the group would otherwise be skipped or treated as a sub-UID. A group handled as a Method sub-UID still gets no item children.